Reports print frequencies and distances with the wrong scale. State fields such as F1_kHz, F2_kHz and Rx_kHz hold kilohertz, and Distance_m holds metres. The string formatter, though, always assumes the bundle's base frequency or distance unit when it converts for display. So tone frequencies, receive bands and summary min/max frequencies in production PDFs and spreadsheets, and DTF distances in site reports, come out in the wrong magnitude. Each value should be converted from the unit it is actually stored in, so reports show figures like "925 MHz" or "30 m".

Today FormatFrequency(double?) and FormatFrequency(Range) both call m_freqUnit.ConvertAndFormat with Bundle.BaseFreqUnit as the source unit. FormatDistance(double?) does the same with Bundle.BaseDistUnit. The callers feed these methods values whose units are written into the field names: State.F1_kHz, F2_kHz, Rx_kHz and Distance_m. The formatter has no way to learn that a number is in kHz or metres, so whenever the base unit differs from the stored unit, the printed figure is off by a factor. That is the whole cause. The conversion itself is fine; it is simply told the wrong source unit.

The natural fix is to let the caller say what unit the number is in. I'll add an optional nullable Unit parameter to FormatFrequency(double?), FormatFrequency(Range) and FormatDistance(double?), falling back to the bundle's base unit when it's null. That keeps every existing call that really does pass base-unit values working unchanged. The formatter already has a FormatPower overload that takes explicit units, so this matches an existing pattern. I considered converting the values at each call site before formatting instead. That spreads unit arithmetic across the report and spreadsheet writers and duplicates what ConvertAndFormat already does, so I prefer the parameter. The zero-span branch of the Range overload delegates to FormatFrequency(value.Start), and it must forward the unit too, or single-frequency ranges would regress to the old bug.

Within this formatter, FormatToneFrequencies and both Rx formatting helpers should pass Unit.kHz. FormatDistance(State) should pass Unit.m. The PointD overload still forwards value?.X with no unit, and I'm leaving it alone because I don't know its callers' units well enough; it probably deserves a look later. Outside this file, the spreadsheet details sheet formats F1_kHz and F2_kHz directly and needs Unit.kHz. The production summary table's minStimulus and maxStimulus also need Unit.kHz; they presumably come from kHz state data, which I should confirm. The site report's DTF table calls sf.FormatDistance(state.Distance_m) directly. It should go through FormatDistance(State) so the metres unit is applied in one place. The result.Maximum distance in that same row stays as it is.

Separately, the DTF processing function builds its TraceData labelled Unit.dBm, although its keys are distances. It should say Unit.m so that downstream FormatFunction.SetUnits(Unit.m, Unit.dB) treats the axis correctly. One edge case is null input, which still returns the existing empty or placeholder branch regardless of unit. Another is an empty Rx_kHz list, where the join formats nothing before the unrestricted-band path is reached.

Tests should pin the visible output. A production report generated with MHz display should contain "925 MHz" and "960 MHz" beside the minimum and maximum frequency labels, plus an IM frequency like "905 MHz". The spreadsheet details cells for transmitter frequency should read "925 MHz". A site report containing a DTF result with a 30 m distance should print "30 m". A processing test should run a simulated reflection through the periodogram chain and check that the peak lands near the 20 m fault, so the distance-axis unit is exercised end to end.